The KPI report class no longer builds against the current shared kernel and framework libraries. The report-type enum no longer has the value it uses, the indexed-item wrapper exposes its element under a different name, and the base class's language identifier is no longer reachable the way this class reads it. Several members also depend on dashboard, KPI field-category and colour-migration support that this build does not provide. The class should compile again with its KPI behaviour unchanged: same default report type, same main, secondary and tertiary value lookup, same cloning. Optional features should be left out cleanly rather than deleted.

Today ReportKPI sets its default TypeReport to EnumTypeReport.KpiPresentation, both in the ProprieteAutomatized attribute and in Initialiser. It builds new instances in CreerInstance from the _IdentifiantLangueProjetEnCours field. Its value lookups (GetChampValeurPrincipale and the TryGet…Secondaire and Tertiaire variants) filter EnumererAvecIndex results through i.Item. None of these names match the libraries this builds against now. The sibling classes show the same drift: the helper that creates KPI reports now assigns EnumTypeReport.KPI, and ReportCenter's CreerInstance reads IdentifiantLangueProjetEnCours. So the cause is renamed API, not a logic fault, and the fix is to follow the renames exactly.

For the enum I use EnumTypeReport.KPI in both the attribute default and Initialiser, so the two agree. The helper's CreerReportKpi and its loop over reports use the same value, so every path that marks a report as KPI stays aligned. The language identifier goes through the property. The index wrapper is read through Element, and the predicate stays as it is: take the first index whose element is null, or whose element is not a filler field and has a non-null NomAgregat. The null branch is deliberate and I keep it. Callers that get an index with a null element still need to handle it as before.

Some members cannot be fixed by a rename because what they depend on is not part of this build. ClonerKPI takes a Dashboard. ReportCenter's Cloner(Dashboard), OwnerChargementFini and SetConditionsDuReport face the same problem, so I wrap ClonerKPI in the same DASHBOARD_CENTER symbol those members use. Then the two files switch on together. The colour region goes under MIGRATION_COULEURS_V5, matching the guard around the colour-migration call in the text report's loading code. The GetCategorieChampReport override that returns EnumCategorieChampReport.Kpi goes under CATEGORIE_CHAMP_KPI, probably because that enum value is what's missing. I prefer conditional compilation to deleting the code, because the features come back by defining a symbol. Rewriting them against APIs that don't exist would be guesswork.

There is one behavioural edge here. With CATEGORIE_CHAMP_KPI undefined, ReportKPI inherits ReportCenter's GetCategorieChampReport. Anything that branches on the KPI category would then see the centre's category. That needs a look at the callers before I call it harmless. I also need to check whether ReportKPI's own loading path calls anything in the colour region. If it does, that call needs the same guard, or the build breaks again when the symbol is off. The same applies to any caller of ClonerKPI. The class also becomes partial. That is probably so other declarations of ReportKPI elsewhere in the project can extend it, and it leaves the attribute and members here untouched.

Persisted reports are worth thinking about. TypeReport is always saved and is only read when its key exists. If the stored form is the enum member name rather than a number, files saved with the old name might not map onto KPI. I need to check how the persistence layer stores enums before relying on this.

A test should pin down a few things. A freshly initialised ReportKPI reports EnumTypeReport.KPI. A clone from CreerInstance keeps the manager and language identifier. GetChampValeurPrincipale and the secondary and tertiary lookups skip filler fields and fields without an aggregate, but still return a null-element index when one comes first. The project should also compile with each new symbol both defined and undefined.